The frontend compares the DMS parameter against a bare 1 in the chart break-limit code, and does the same for DMS and TORQUE_SOURCE in other views and exports. The meaning of these values should be readable at each check, so they stay consistent and are harder to get wrong.

In this chart code, the break limit decides between force and current by testing `getGuiParameter("DMS").numberValue == 1`. When it matches, the point is plotted from `BREAK_WAY` and `BREAK_CURRENT` real values and labelled with the force unit. Otherwise the current is taken as hundredths from `numberValue`. The literal 1 says nothing about which mode it means. The same bare literals show up in the other frontend views, the Excel exports, and the TorqBee columns, as 1 for DMS on and 2 for a current-based torque source. I plan to compare against named enum values cast to int, `(int)DMS.ON` here and `(int)TORQUE_SOURCE.CURRENT_WRENCH` elsewhere.

A cast keeps the comparison against `numberValue` unchanged. Switching the parameter type would spread much wider. The enum values have to stay exactly 1 and 2, so behaviour does not change. I am leaving the IXLELIN special case, which tests `!= 1` on TORQUE_SOURCE, as it is, because it uses its own encoding. A test should confirm that the break-limit label and plotted value come out the same for DMS values 1 and 0.